In the C# bindings, a managed subclass of GetTroubleshootingState2Impl cannot rely on its own pin() and unpin() overrides cooperating with the base behaviour. The same gap exists in the other director-style callback classes. Today the base pin() and unpin() always go through the native dispatch. They should reach the base implementation correctly whether or not a derived class overrides them, so that pinning the callback object keeps working.

Right now GetTroubleshootingState2Impl.pin() always calls ServicesFacadePINVOKE.GetTroubleshootingState2Impl_pin(swigCPtr), and unpin() always returns GetTroubleshootingState2Impl_unpin(swigCPtr). These classes are director-backed. When a C# subclass overrides pin or unpin and calls base, the native virtual dispatch probably routes straight back into the managed override, which recurses. It could also skip the C++ base logic that actually holds or releases the pin. The standard director pattern fixes this. The wrapper checks SwigDerivedClassHasMethod against swigMethodTypes0 and swigMethodTypes1. If a derived override exists, it calls the explicit entry point, GetTroubleshootingState2Impl_pinSwigExplicitGetTroubleshootingState2Impl or its unpin twin, which runs only the base implementation. Otherwise it keeps the ordinary call. Those entry points and method-type arrays have to exist on the native and PINVOKE sides. I still need to check that they do.

I apply the same shape to every other callback class in this family: GetCallStateImpl, the DialNumber classes, the notification callbacks and the rest. The only per-class difference is whether unpin returns directly or goes through a local ret. A test should cover two cases. A subclass that overrides pin/unpin and calls base must neither recurse nor lose the pin. A class without overrides must still behave as before, with unpin returning the native result.